In the always-colour play panel, the preview control at the bottom of the right column is currently forced into a narrow strip, 120 wide by 220 tall, in the same column as the start button and the bet count. That is not the size it is built at, and it can run down alongside the number rows. The preview should keep its built size, sit below the right column and clear of the rows. The layout test should also check the preview for the 五星組選5 and 總和大小單雙 cases, since those are where a misplaced preview would go unnoticed.

AlwaysColorPlayLayout places the right-column controls from nAstControls[2] in one loop. Each goes at x = 400, y = 29 + i * 28, 120 wide. The third one, the preview, is the only exception: it is 220 tall instead of 24. So it starts just below the bet-count label and takes a tall, narrow box it was never designed for. Because it stretches down beside the rows, it probably crowds them. I think that is also why the test cases for 五星組選5 and 總和大小單雙 list the start button and count label, and leave out lblOfflineBetrecord and rtbParlayNumber. The 後三複式 case already lists its preview, rtbAlwaysColorNumberComperative.

I'll handle i == 2 on its own branch and place it at 300, 200 with a size of 238 by 96, which is its built size. That puts it under the right column and past where the rows end. I'll continue the loop from that branch so the other right-column controls keep their 400 / 29 + i * 28 / 120 by 24 placement. I prefer this to just shrinking the height in place. At x = 400 the preview would still be squeezed to 120 wide, and moving it left and down lets it keep its real width. I also need to update the summary comment on the method, because it currently describes the preview as part of the right column.

On the test side, I'll add lblOfflineBetrecord to the 五星 case and rtbParlayNumber to the 大小單雙 case. That way whatever the test asserts for the listed controls, probably visibility and no overlap, now covers the preview too. One thing still needs a look: panels whose rows run lower than y = 200 could meet the preview's new spot, so the cases with the most rows are worth checking.